When a background task faults and nobody observes the exception, the crash dialog can hold up the runtime's finalizer thread until someone answers it. The runtime needs that thread again to shut the process down, so the app can hang instead of ending. Also, choosing "exit" in the crash dialog sends the report but never actually closes the app. Both should work, and the hang needs a regression test.

In `SentryHelper`, choosing ignore tags the event with `user_action` "ignored" and returns it. Choosing exit returns the same event untagged, and nothing quits the app, as the comment there admits. I plan to leave the event return as it is and, on exit, queue `Application.Current?.Quit()` through `MainThread.BeginInvokeOnMainThread`. That way the event still goes out before the app closes, and the quit does not run on whatever thread raised the crash. The bigger risk is the unobserved-task path. The runtime raises that event on the finalizer thread, so any dialog that waits there for an answer stalls finalization. I still need to check how the unobserved-task handler shows `CrashReportPopup` and make sure it does not block that thread while waiting.

The test in `AppStartTests` needs to pin the thread-freedom property directly. A `NoInlining` helper faults a task and waits on a continuation, so the task completes without its exception ever being read and no local in the test frame keeps it alive. I then force a collection and run `GC.WaitForPendingFinalizers` on a worker, racing it against a 10-second delay. A test host may show the dialog, so I close any open `CrashReportPopup` on the main thread via `fixture.Host.Invoke` before asserting. Doing it before the assert means a failure does not leave a popup behind to disturb later tests.